When moving an axis throws, the move still reports success, so callers carry on as if the axis reached its position. When checking move readiness, the busy/power-stage retry polling reads the wrong byte of the reply, so an axis's status can be misjudged.

The move method's catch block logs "Exception occurred when attempting to move axis…" and then returns true. Callers probably read the return value as success, so a failed move looks like a good one. It should return false, the same as any other failure. The second problem is in the retry loop. The first error code comes from getAxisErrorCodesIndex(i). Inside the while loop, which polls sendCheckMoveOkayCommand while errorCode is ERROR_DEVICE_BUSY or ERROR_POWER_STAGE and under 5 seconds have passed, the reply is read with barr2.GetAt(i). That is the raw axis number, not the mapped index, so it can pick up another axis's byte.

I'll read the retry reply at errorCodeIndex, the index the first read used. Probably that is already a local, but I need to confirm it is in scope there. I'll also fix the loop comment, which currently describes the mismatch as if it were intended. A null reply still keeps the previous code and polls again. Tests should check two things: a throwing move returns false, and a retry reply whose bytes at i and errorCodeIndex differ ends the loop based on the mapped index.